Column settings do not survive a save and reload cleanly. Changing a column's Position does not record the new value on the column, so it is lost when the layout is written out. The serialized XML also writes the format mask attribute more than once, and it can misbehave when the mask is null. Saved layouts should round-trip the position and write the mask exactly once, only when it is set.

In the Position setter, the code returns early if FPosition already equals the value. It then calls Changed(ColumnChangeKind.DataChange) and finds the column's index in Collection to swap it into place. The comment says "Save new position", but FPosition is never assigned. So the field keeps its old value, the serializer's FPosition != 0 check writes a stale number, and the early-return guard compares against stale state. I want to assign FPosition right after Changed and before the index lookup and swap. Whether the swap re-enters the setter for other columns still needs a look, so that the stored values stay consistent.

In the XML writer, FFormatMask is written under nxStrings.XmlMask in one block and then twice more near the column name and position. That produces duplicate attributes, which XmlWriter probably rejects, or a reader would choke on. I'll keep only the first block and switch its check to string.IsNullOrEmpty, so a null mask is skipped rather than written. Tests should set Position, serialize, and confirm the attribute carries the new value. They should also confirm XmlMask appears exactly once for a non-empty mask and is absent for null or empty.